Each calendar template picks a different default time format. This one uses h_mm_tt, while others use FormatAMPM, StandardTwelveHour, h_mm_AM or EnglishAMPM. The result is that new calendars show times inconsistently depending on the template chosen. All templates, including the Calendar Columns template, should start from one shared standard time format so that output looks the same and the defaults are easy to reason about.

Right now the Calendar Columns template registers its time format option with TimeFormat.h_mm_tt as the default. It is gated on the show-start-time option, like its siblings. The other templates each name their own format value: FormatAMPM in the single-day template, StandardTwelveHour in month-weekdays, h_mm_AM in multi-month columns, and EnglishAMPM in the no-overlay single-day template. These differ for no good reason. The cleanest fix is to point every template at TimeFormat.Standard instead of picking whichever of the older members looks closest. Any private time-format field initializer, like the one in MonthWeekdaysTemplate, has to follow so that the field and the option agree.

The enum rename also touches validation rules. Direction.Down becomes Direction.Below and ValidationResultType.Info becomes Informational, so those call sites need updating too, and I should search for leftover uses. I still need to check how settings that were saved with the old format names are handled. A test should confirm that each template's time-format option defaults to Standard and that its other arguments are unchanged.